A filename search whose name contains "&" or "=" (for example "q&a" or "a=b") is parsed wrongly. The query string gets split mid-value, so the search misbehaves instead of just reporting that no files match. Such characters in the name should be treated as part of the name, not as field separators.

Right now the search string is split on every "&" by regAmpersand, and each piece is split on every "=" by regEquals. Then Pair[1] is read as the value. A name like "q&a" produces a piece "a" with no "=", so Pair has only one element and indexing Pair[1] fails. A name like "a=b" is cut into three parts, and everything after the second "=" is dropped. So the value never reaches the filename matcher intact.

I'll make the ampersand split only where "&" is followed by a lowercase field name and "=", using a lookahead so nothing extra is consumed. I'll also limit the "=" split to two parts so the value keeps any further "=". This keeps the parsing as it is and doesn't need a full URL decoder. One edge case remains: a value holding something like "&x=" would still be split. The field names are probably all lowercase letters, but that needs a check. Tests should confirm that "q&a" and "a=b" produce the "no files that match" response.